Survival mode has three problems. Gates do not sit on the tunnel wall: their geometry reaches too far into the pipe instead of staying as a rim near the pipe radius. When the player turns off the closed side while a gate is still close ahead, the danger overlay and the gate's warning sound should stop at once, and they need coverage that proves it. After returning to the menu and starting a second run, the tunnel radius curve should still have more than one key, as it does on the first run.

The existing survival test starts "Survival 1", turns left through the first gate and checks that the shape changes after its gates. It never checks the gate's own mesh. In Gate, `height` defaults to 5, which is probably large next to the pipe radius, so the teeth reach deep into the tunnel. I am lowering that default to 0.5 and, at the start of this test, asserting that every vertex of the current gate's `sharedMesh` lies, in the XY plane, between half of `GetPipeRadiusAtDist(gate.distance)` and the full radius, with a 0.01 tolerance. `CreateGateMesh` now destroys the previous mesh before making a new one, so reading `sharedMesh` gives the mesh that is live.

For the danger feedback I am adding a separate test. It waits 0.8 seconds so that `dangerEffects.danger` is above zero, then holds left for 0.45 seconds. It first asserts that the gate's `distanceFromPlayer` is still under 20. That guard matters: without it the effect could look cleared only because the gate had already been passed. Then it asserts that danger is exactly 0 and that the gate's AudioSource volume is 0. Exact zeros pin down an immediate clear, not a slow fade.

The replay test already plays a second time and checks `timesPlayed` is 2. I am adding a check there that `radiusCurve.length > 1`, since the curve is probably rebuilt on restart, and a single key would leave the radius flat. Other test files, for tween, audio and menu behaviour, change alongside this one, but this file only covers survival.